Several async methods in the authentication client in Brivevan.Common.Utilities.Security follow the same wordy pattern: they await a call, store the result in a local variable that is used nowhere else, leave a blank line, and then return that variable. This affects AuthenticateCode, Authenticate, RefreshToken, ValidateToken, RevokeToken's caller, and the private post and deserialize helpers. The extra locals add noise and make the file harder to scan. I'd like these methods to return the awaited or computed value directly, with no change in behavior, so the class reads more cleanly and future edits stay small.

Right now AuthenticateCode, Authenticate, RefreshToken, and ValidateToken each build a URI with a matching Get...Uri helper, await Post<T> on it, put the result in a local such as authenticationResult or authenticationValidationResult, and return that local. The overloads that check an earlier authentication result do the same. After checking for an error, one awaits ValidateToken into authenticationValidationResult and the other awaits RevokeToken into baseResult, and each then returns it. Lower in the file, the method that sends the request does the same with the response from httpClient.PostAsync. The deserialization helper does it too: it decodes the bytes as UTF-8, passes the resulting string to JsonConvert.DeserializeObject<T>, stores the result in resultObject, and returns that.

Nothing is broken. The locals are never logged or inspected before the return, so they carry no meaning, and the blank lines around them stretch short methods out. That is the reason for the cleanup: the file reads more quietly.

The option I'm choosing is to keep each method async and write return await followed by the same expression. I did consider going further in the plain pass-through methods by dropping async and returning the Task from Post<T> directly. That would change behavior in small ways. Exceptions thrown before the first await would surface at a different point, and stack traces would look different. Any synchronous exception from building the URI would no longer be wrapped in the returned task. For the send helper there is an extra risk. Removing async and await there could hand back a task that still depends on postcontent or httpClient while they are being disposed, if the surrounding code disposes them; I still need to check that. Keeping return await means the awaiting, exception flow, and lifetimes all stay as they are.

Some details must stay exactly as they are. In the deserialization helper, the return now happens inside the try block, so a JsonConvert failure still goes to the existing catch (Exception) and is handled the same way as before. The early-return branches in the chained overloads also stay unchanged. The error branch still builds an AuthenticationValidationResult from Error and ErrorDescription, and the revoke path still returns authenticationResult itself, so only the success path is affected. The comment about the empty form body and the application/x-www-form-urlencoded content type stays next to the header assignment.

No other files need to change. Return types and signatures do not change, and neither do the misspelled GetAuthentactionCodeUri or the other public URI helpers, so callers are not affected. I'm leaving that spelling alone because renaming it would change the public API, which is beyond a pure cleanup.

Since the goal is no change in behavior, the existing tests should still pass, and they are the main check. If coverage is thin, I'd add tests that go through a faked HTTP handler and assert three things. First, AuthenticateCode, Authenticate, and RefreshToken each post to the URI produced by their Get...Uri helper and return the deserialized AuthenticationResult. Second, the chained validate and revoke overloads return the error result without making a second call when the first call fails. Third, a malformed JSON body still goes through the catch path in the deserialization helper instead of throwing to the caller.